The partial class StudioServiceDatabaseClient is split across several files, and each file refers to the admin tool's ServiceClient.Interface namespace through a different alias. One file calls it IAdminToolServiceClient, which reads like an interface type rather than a namespace, so signatures such as IAdminToolServiceClient.IStudioService are confusing. Another file calls it Coreless, a name whose meaning is unclear. Every part of the class should refer to that namespace by one clear, shared name, so readers can move between files without translating. Behaviour must not change.

Right now this file opens with a using alias that maps IAdminToolServiceClient to ServiceClient.Interface. It then qualifies everything through that alias: the two interfaces the class implements, the ServiceResult return type and the local result variable in every Folder* and File* method, and the out parameter types ContentVersionInfo, FolderInfoEx and ObjectInfoEx. The name has the leading "I" and casing of an interface. A reader who sees IAdminToolServiceClient.ServiceResult can reasonably expect a nested type on an interface, when it is really just a namespace prefix.

The other part of the same partial class, which holds ObjectGetTableAttrValues, ObjectLock, ObjectMoveTo, ObjectOrderRelationships and the others, points at the same namespace through a different alias, Coreless. It also spells the target out in full instead of relative to ServiceClient. So one class uses two names for one namespace. Neither name says what it is, and anyone editing across the files has to remember which prefix each file uses. This is a naming problem only. Both aliases resolve to the same namespace, so the compiled types are identical.

I am going to use Interface as the alias in both files, because it matches the last segment of the namespace it refers to. Interface.ServiceResult and Interface.FolderInfoEx then read as what they are. I considered removing the alias and adding a plain using for the namespace, but the other file also imports RaltaDor.IceNet.Sdk.Service and a Development.Service alias. Bare names like ServiceResult could then become ambiguous or bind to the wrong type, and the explicit prefix is what keeps them apart. I also keep each file's existing form of the alias target: the relative ServiceClient.Interface here and the fully qualified path in the other file. Only the alias name changes, so the scope of the edit stays small.

There is one resolution detail to check. Inside the DatabaseClient namespace, the simple name Interface could also reach ServiceClient.Interface through the enclosing namespace. That is the same target, so either binding gives the same result. The risk is a type or nested namespace called Interface declared directly in DatabaseClient, which would take precedence over the alias or clash with it. I still need to search the project for that before renaming. The same applies to any other file in this namespace that already defines its own Interface alias with a different meaning.

What has to change: every occurrence of the old alias in this file, which covers the class header, each method signature with its out parameters, and each local result declaration. The same goes for every Coreless occurrence in the other partial file, including parameter types like RelDirection. Any further partial files of StudioServiceDatabaseClient that use yet another alias should probably be brought into line too, and I will look for them. The comments, log calls, the order in which out values are cleared, and the try/catch bodies stay exactly as they are.

There is no runtime behaviour to test, because the emitted types and signatures do not change. The real check is that the solution compiles cleanly with no new ambiguity warnings. It is also worth confirming that the class still satisfies both IStudioServiceImpl and IStudioService: any tests that call FolderCreate, FolderGetDetails or ObjectLock through those interfaces should pass without modification. Finally, a search for IAdminToolServiceClient and Coreless should come back empty across the partial class files.